On the shares-held-minimum-seven-years rows, a blank or zero "amount of investment" passes validation, because only a negative value is rejected. A blank amount should raise "Amount of investment is required.", the same way a blank amount subscribed is already caught in the years that check it.

Every form's investment check for the Sharescurrentyearsheldminsevenyear row, for both self and spouse, compares the parsed value from SetDoubleValue with `< 0` or `< 0.0`. SetDoubleValue probably turns an empty box into zero, so a blank investment never trips the check and the row goes through. The amount-subscribed test already rejects a blank or zero amount. I change the investment comparisons to `<= 0` in each form and in the shared ShowSharesHeldMinSevenYearsError path. I leave the carried-forward check at `< 0`, because zero is a legitimate figure there. Its comment needs rewording, since it currently claims the other amount tests reject only negatives.

The comments near the investment checks that say "below zero" or "unlike the amount subscribed test" become wrong, so I update them too. For the test, I add a 2022 row to StartedShareRowsAskForTheAmountLeftBlank. It should fill in the fields up to the investment box, leave that box blank, and expect "Amount of investment is required."